When a button on the strip is hidden and then shown again, or is created after the strip is registered, its caption shows the raw resource key instead of the localized text. It stays that way until someone sets the text again or the strings are refreshed. Buttons should show translated captions as soon as they appear.

Today, when the strip adds a button, it sets objButton.Text straight to sBtnText, which is the stored key. The text setters (for example the one that stores strBtn1Txt) only change the caption if the button already exists. RefreshStrings skips hidden buttons. So a button that is created later, or created again after being hidden, shows the key until a setter or a refresh runs. The fix belongs at creation time. When objParent is set, which holds between Register and UnRegister, I resolve the key through objParent.GetTextFromResource. When no parent is registered, I keep the raw key. Another option is to call RefreshStrings after every add, but that redoes every button and needs objParent anyway.

The comments on the setter and on RefreshStrings should then say that recreated buttons get their caption from the key when they are created. A test should add a button while the strip is registered and check that its caption is the resolved text. It should also add a button with no parent and check that the caption is the raw key.